The DPI conversion helpers in our screen extensions class all fetch the presentation source with an explicit upcast of the Window argument to Visual before passing it to PresentationSource.FromVisual. A Window already is a Visual, so the cast is redundant noise. It repeats in every helper, including the try/step-tracked rect conversion, and makes the code look as if a conversion were needed. I want these calls cleaned up so the code reads naturally. Behaviour must stay exactly the same, including the early returns when the window has no live presentation source.

Every helper here takes a Window named element and calls PresentationSource.FromVisual((Visual) element). That covers DeviceToLogicalPoint, the size and rect device-to-logical conversions, LogicalToDevicePoint, and the two rect helpers that translate through PointFromScreen or PointToScreen. Each one then bails out and returns its input unchanged when the source is null or IsDisposed, and otherwise reads CompositionTarget.TransformFromDevice. Window derives from Visual, so the cast is an implicit reference conversion written out by hand. It resolves to the same overload and passes the same object reference. Dropping it cannot change overload resolution, null handling or the returned source.

The only real decision is scope. I could go further and stop the rect helpers from calling FromVisual a second time, since they already hold source after the null/disposed check. That would be a behavioural refinement, however small, and this task is purely cosmetic. So I keep the second FromVisual calls and only drop the cast from them as well. That leaves the control flow, the step markers and the early returns exactly as they are. The null and IsDisposed guards stay untouched, and so does the empty-size and empty-rect short-circuit.

Other files in the project probably carry the same redundant cast pattern. They still need a look if the cleanup is meant to be consistent, but nothing in this file depends on them. Callers are unaffected because no signatures change. The methods remain extension methods on Point, Size and Rect taking a Window.

A test cannot see a redundant cast, so the value of testing is in guarding against accidental behaviour drift. It should check three cases. With a window that has never been shown, each conversion returns its input unchanged. For rect and size, an empty input comes back as is. With a shown window at a known DPI, the scale factors taken from TransformFromDevice M11 and M22 are applied as before. Beyond that, compiling cleanly and keeping existing tests passing is the main verification.